The EDM-direction editing test only checks that the retreat attributes are written. It does not exercise the side-direction toggle. It also does not check that the retract preview for a vertical electrode stays clear of the workpiece. We want the test to turn the toggle on, keep asserting the saved attributes, and fail if the run output reports interference.

Today EditEDMDirection_WritesTheRetreatAttributes drives Mt_Edit_Electrode_EDM_Direction on M002-P05-E01. It sets enumSideDirectionEDM to +X and doubleSideDistance to 12.5. It then checks Processing_Side_Direction, Processing_Retreat_Distance and that EDM_Retreat_DistanceRemark contains "+X". It never sets toggleSideDirectionEDM, so the test may not reflect the path a user takes when enabling the side direction. It also says nothing about what the retract preview does before the side direction applies. I understand that preview starts at -Z and should move the copy up, away from the workpiece. If it moved into the part, the tool would probably report interference, and nothing catches that today.

I will add toggleSideDirectionEDM=true to the dialog script. I will also add an assertion that run.Output does not contain "interference", with a comment explaining the -Z start and the upward motion. The existing attribute asserts stay as they are. The drawing test for the same electrode also treats it as vertical (Standard clamping), so the two tests agree on the direction this electrode faces.